The strobe light patterns on the SuperChaos rides (arm lights, gondola cross light, Cyvelix) can't be shut off cleanly. After Space is pressed or released, or f7 is used, the old pattern can keep running next to the new one and the lights flicker wrongly. Switching should fully stop the pattern being replaced.

In Update, SuperChaosArmLicht2 starts the slow pattern Licht when f7 or Space is released with Strobo == 1. It starts the fast pattern Licht2 when Space is pressed down. Both are started by passing the IEnumerator, as in StartCoroutine(this.Licht()). In Unity, StopCoroutine with a method name only reaches coroutines that were started by that same string name. So any stop by name for these patterns probably does nothing now, and the loops pile up. I'll check how the Space handlers stop Licht and Licht2.

I'll start both patterns by name instead. Keeping the IEnumerator handles and stopping those would also work, but it needs extra fields in every script. Licht and Licht2 take no arguments, so starting them by name costs nothing. A stop by name ends every running instance, which covers repeated key releases. The same edit goes into SuperChaosArmLicht1, SuperChaosArmLicht3, SuperChaosGondelKreuzLicht3, SuperChaosCyvelix1 and the other light scripts. A test should tap and hold Space several times and check that only one pattern drives the material at any moment.